The map-conversion code is hard to read because many names don't say what they hold. In the Tiled importer, the map path parameter is called `fullPath` even though it is joined onto the import folder and so must be relative. The tileset tile loop variable is named as if it were an object tile. The integer-list helper takes a bare `v`. Similar vague or misleading names appear in the exporter, the bitmap importer and the font slicer, along with an unused import and a dead check. I want these cleaned up so the code reads truthfully, with no change to the maps or data produced.

Right now `Tiled.ParseMap` takes a parameter named `fullPath` and builds the map with `Program.ImportFolder + fullPath`. The surrounding comment already says callers pass a path relative to the import folder, so the name directly contradicts how the value is used. Anyone who reads only the signature and passes an absolute path gets a doubled path. In the tileset loop, the variable `tiledObjectTile` iterates over `tileset.Tiles.Values`. These are tileset tile entries that carry properties or a type, not object-layer tiles, so the name points readers at the wrong concept. `SplitIntList(string v, ...)` has a one-letter parameter that tells nothing. The file also has `using System.Xml.Linq;`, which is probably unused because TiledSharp does the XML work, but I'll let the compiler confirm that.

The fix is plain renaming: `fullPath` becomes `mapPath`, `tiledObjectTile` becomes `tilesetTile`, and `v` becomes `values`. I'm keeping the existing behavior exactly, including the string concatenation with the import folder. I considered making the method accept either absolute or relative paths with something like `Path.Combine`. That would change behavior for existing callers, though, and this pass is meant to be readability only, so the current contract stays and the name and comment now describe it.

The same pass covers other files. In the exporter, `animDict` and `layerDictTilemaps` are really first-seen index maps for background and foreground gids, and the `calc_*` arrays are padded copies of the tile maps. In the bitmap importer, local `Width`/`Height` look like properties when they are map dimensions in tiles, and `wrong` means "this tile differs". That loop also has an inner `if (wrong) break;` that can never run, because `wrong` is only set just before a `break`. Removing it changes nothing. In the font code, `x2`/`y2` are the glyph's origin. None of these renames should affect output.

The main risk with renaming a public method's parameter in C# is callers that use named arguments, such as `fullPath:`. I need to search the project for that before renaming. `SplitIntList` is private, so only this file matters there. The `tilesetTile.Properties["Type"]` override, the trimming and lowercasing, and the `TileDataDict.Add` keyed by `Id + FirstGid` must keep the same semantics, including throwing on overlapping gid ranges. Renaming must not accidentally capture another variable with the same name in scope.

Since nothing should behave differently, the check is a clean build without the removed using, followed by converting a representative set of maps, bitmaps and the font and comparing the exported bytes with the output from before the change. They should be identical. The tile-matching loop should still find the same tile indices, and `bgTileIndexes.Count`/`fgTileIndexes.Count` should write the same header words as before.